The world spawn centre (8, 8) is hard-coded as literals in several places: terrain preloading, the player spawn search, NPC spawn placement and the thumbnail fallback. These copies could drift apart. There should be one named spawn centre that all of them share, so moving it is a single edit.

In this part of Main, the NPC setup first calls _world.EnsureDataAround(new Vector3(8, 0, 8), 2) so terrain data exists. It then places each definition with _world.FindSafeSpawn(8 + def.SpawnDX, 8 + def.SpawnDZ). The comments already say the offsets are relative to "the same centre loaded above". Nothing enforces that, though. If the centre moved in one place and not the other, NPCs would look for ground outside the loaded area. The player spawn code has the same problem: its PreloadAround and FindSafeSpawn(8, 8) repeat the literal, and so does the thumbnail fallback.

I'm replacing every literal with SpawnX and SpawnZ members on Main, which is a partial class, so all parts can see them. A local value in each method would keep the duplication. Behaviour stays identical as long as both are 8. The comments still mention (8, 0, 8) and (8, 8), so they should be updated to name the constants. A test should check that NPC spawns and the preload centre stay aligned with the player spawn column.